Style Talk actions lose part of what the user asked for. When an action sets `styleMode` together with any other style field, the requested mode is dropped and the preset's mode is used; only a bare mode switch takes effect. Also, applying a style preset without supplying ebook CSS replaces the book's existing ebook CSS with the preset's (or with nothing), wiping the user's customisations. An explicit style mode should always be honoured, applying a preset should keep the current ebook CSS unless new CSS is given, and a blank `styleMode` should be treated as absent.

Right now the merged style's `StyleMode` comes from the action only when `SwitchingModeOnly(action)` is true, meaning the action sets `styleMode` and `HasStyleFields` finds nothing else once the mode is cleared. Any action that sets a mode plus, say, a family or chapter opener falls back to `preset.StyleMode`, so the mode the user explicitly asked for is lost. The guard was there so a mode-only switch would not reset visual fields, but the other fields already merge field by field (`First(...)`, `??` against the preset), so nothing needs it. I will use the action's mode, canonicalised, whenever `action.StyleMode` is not null, and otherwise fall back to the preset. That makes `SwitchingModeOnly` unused, so I'll delete it. `HasStyleFields` may still be used elsewhere, which I need to check.

Ebook CSS has a similar problem. When the action carries no `EbookCss`, the result is `preset.EbookCss ?? ""`, so a `DeskMcpCatalog.ApplyStylePreset` action throws away whatever CSS the book already had. For that tool only, I'll keep `currentEbook`. Other tools keep the preset fallback, because I don't want to change how they behave. Explicit `EbookCss` still wins, with append or replace chosen by `ExtraCssMode` as before.

In parsing, `styleMode` is read through `ReadString` and passed straight to `BookStyleModes.IsValid`. I'll read it once into a local and reject null or whitespace before validating, so an empty or blank string maps to null rather than depending on how `IsValid` treats it. That matters more now, because a non-null mode always overrides the preset. Tests should cover four cases. A mode combined with another field keeps both. A bare mode switch still keeps the visual fields. Applying a preset without ebook CSS preserves the existing CSS, while another tool without ebook CSS still takes the preset's. A blank `styleMode` yields the preset's mode.